The VISMA salary export builds its XML by hand. When a company name or a time code description contains characters such as an apostrophe, ampersand or angle bracket, the output breaks or becomes invalid XML, and the payroll import fails. Those two values should come out correctly escaped, so any company name or code description exports cleanly.

The writer emits the SalaryData header and each TimeCode element through format strings with single-quoted attributes. It drops Options.UserSelection.foretag into CompanyName and ac.Description into TimeCodeName exactly as they are. A Swedish company name like "Nilsson & Söner" or a description with an apostrophe ends the attribute early or produces an unescaped ampersand, so the file is no longer well-formed. The fix is to escape those values before they are formatted in. System.Security.SecurityElement.Escape is a good fit because it handles the quote, apostrophe, ampersand and both angle brackets. The apostrophe matters most here, since every attribute uses single quotes.

Switching this method to XmlWriter would be a bigger rewrite of hand-tuned output that the importer probably depends on, so I'm keeping the string approach. I'm leaving orgnr, ac.Code and transType alone because they are probably plain codes and numbers, but that's an assumption worth checking. Escape returns null for null input, which formats as an empty string. Other elements further down the method probably carry free text too and still need a look. A test should export a company name and a description containing an apostrophe and an ampersand, then confirm the result parses as XML and round-trips to the original values.